Building a SimpleCurrency from another currency with new decimal places and minimum denomination leaves the result without a Name. When the source is itself a SimpleCurrency, the derived currency should keep that source's Name. Consumers that rely on Name then still work on the derived currency.

Today the SimpleCurrency constructor that takes an ICurrency, a decimalPartLength and a minimumDenomination copies IsoName, ShortNameForGui, ShortName and the other display and word-form settings. It deliberately skips Name and FractionalResName, and leaves hasFractionalName false, so any currency derived this way ends up with a null Name. Name seems not to be reachable through ICurrency here, since the constructor reads it from nowhere. So I can copy it only when the source is a SimpleCurrency. I'll cast with `as` and use a null-conditional, which gives null for other ICurrency implementations, the same as today.

FractionalResName and hasFractionalName stay as they are; I'm not widening the scope. The summary comment needs updating to say Name is copied from a SimpleCurrency source. A test should check that a SimpleCurrency source's Name carries over, that a non-SimpleCurrency source still gives a null Name, and that FractionalResName is still not copied.